When a live view made with Where is bound to a grid or BindingSource and the user starts a new row with AddNew, the default item usually fails the filter (a Person with Age 0 against Age >= 21). The row drops out of the view as soon as it is created, so the grid cannot show or edit it, and CancelNew cannot find it. A pending new row should stay visible in every view of the chain until it is committed or cancelled, and only then be filtered normally. The row class also carries many duplicate alias members that should go.

Today a row started with AddNew gets a PendingRowAdd. While that object is set and the row is not detached, State reports ViewRowState.New, and at_ makes each change of the row be reported at once. Nothing else protects the row. A Where view still checks the new item against its predicate, sees that the default item fails, and removes the row. From the binding side, an item was added and then vanished before the user could type into it. A cancel then asks for the index of an item the list no longer holds.

The code already has a way to keep a row in place regardless of its query: pinning. SkipValidationFor in the base view returns whether the row is pinned, and by() calls OwnerView.OnRowUnpinning when the last pin is released, so the view can re-place the row. I could add a special case to every filtering view that looks at State == New, but each view kind would need it, and there would be no hook to re-check the row when the pending state ends. Pinning gives both for free, so PendingRowAdd takes the pins itself.

In its constructor, PendingRowAdd walks from the row through GetSourceRow and pins each row on the way. It stops when GetSourceRow returns the same row, or returns null. It keeps the pins in a list. This covers the whole chain, so a Where over a Select over the source all keep the item. Commit and Cancel already clear the state and run the commit or cancel action. After that, they dispose the pins in the order they were taken, top row first. That way, the change the source row reports on unpinning reaches views that no longer hold the top row pinned, and a committed item that still fails the filter leaves the view then, which is the right moment. On cancel, the item is already gone from the source before the pins go. AddNew probably holds its own pins while it builds the row. Those need a look, so that they are dropped once the pending state holds the row and the row does not stay pinned forever.

Alongside this, I want to remove the alias members that only forward to one another and make the code harder to follow. These are av_, View and Events (all OwnerView, now an auto-property), ac and ad (LeftValue and RightValue), ar_ (folded into State), and IsDeleted, IsRemoved and IsPresent (IsDetached or its negation). Also as_ (IsPinned), the new Value on ViewRow<T>, and a, MatchesItem and EqualsByKey (all ValueEquals). Every caller has to move to the real names. That includes PinnedDataRow reading av_, ViewRowList comparing ar_, the base view using a(item) and as_, and DistinctUnionView using EqualsByKey and IsPresent. The compiler will point at any I miss.

Edge cases to keep in mind: a row whose source chain is a single row pins just itself. Commit and Cancel each run once per pending state, so the pins are released once. Pinning at the start also means the row is pinned before any filtering view first looks at it.

The test should bind a Where view through a BindingSource to a DataGridView. It should check that source changes, sorting, Find and filtering follow the data. Then it calls AddNew, which yields an item failing the predicate, and asserts that the source count rose and the list still contains the item. It then cancels via ICancelAddNew with the item's index and asserts that the source is back to its prior contents and the grid row count matches the filtered count.